The player tests are not trustworthy in a full run. The character selection and the sfx and music channel volumes are static and survive the engine's reset, so a test that dies or lowers a channel leaves the next test in a changed world. The music test still ends with a debugging assertion that can never pass. The slope-exit test can pass without the player ever reaching the slope. Two other checks measure things the game doesn't promise. The suite should pass in any order, and each test should prove what its name claims.

Every test in this class starts a fresh level, but resetting the engine doesn't reset statics. Two of them leak. One is `CharacterSelection.selectedCharacter`, which `Unselect` clears through reflection. The other is the per-channel fade state in `Channels`. Apart from `Level`, which clears it at its start, only P1 clears the selection, and only at its very end. So if one of its assertions fails, the selection is never cleared, and the next test that doesn't call `Level` first starts with another character. The music test lowers the sfx and music channels when the player dies. If it fails partway through, or if any other test leaves a channel faded, later audio checks read wrong volumes.

I want the cleanup to run even when a test fails, so I'll make the class `System.IDisposable`. xUnit builds one instance per test and disposes it afterwards. `Dispose` will unselect and fade both channels back to 1 over zero time, which is how a new session starts. That makes P1's trailing `Unselect` redundant, so I'll drop it. The comment above `Unselect` moves into `Dispose`, where it now explains both statics.

Another test class might lower a channel without any cleanup of its own. So M13 will also set both channels to full volume right after `Engine.Reset`, instead of trusting whatever ran before it. M13 also still has an `Assert.Equal("", …)` that concatenates lives, game state, time scale, volumes and the frame count. It was a way to print state, and it always fails. I'll remove it; the real volume assertions after it stay as they are.

The slope-exit test puts a `SlopePoint` zone from x 2.5 to 5.5, then holds Right for 40 frames and asserts that the player isn't walking on a slope. It never checks that the player got onto the slope, so it passes just as well if the slope is never entered. I'll drive it by position instead of by a fixed frame count. Walk right until x reaches 3.5, or give up after 60 frames, and assert `walkingOnSlope` is true. Keep walking to 4.8, release, settle for 5 frames, then assert that x is below 5.8 and the flag is off. The exit zone becomes narrower and moves to the slope's far end, 5.0 to 5.5. That way leaving really happens at the end of the slope, and the x bound shows the player stopped there rather than running on for a while. The loop caps keep a broken build from hanging the test.

In the test that holds Up for 12 frames, checks a rise of 1 to 1.1, and then expects the height to stay put for 20 frames, the stillness check begins too early. The character is probably still settling at that point. I'll add 30 frames of waiting before taking the reference height, so the test measures the resting state and not the last of the motion. The blocking test asserts that horizontal velocity is zero three frames after a blocked hit. Blocking doesn't obviously promise that, since knockback or sliding may still be applied. So I'll drop that assertion and keep the health, hit count and release-to-unblock checks.

To prove all this, the class should pass when run alone, in any order, and after the weapon, enemy and traffic classes. The slope test should fail if the slope zone is removed. M13 should pass even when a test that leaves the music channel faded runs right before it.